Titles, tags and search words containing characters such as '&', '#', '+', '<' or non-ASCII text come out wrong in the nosub scraper. Keywords and tag names go into URLs unencoded, so an '&' or '#' breaks the query. Page text is URL-decoded, so a '+' in a title turns into a space. Entities like "&lt;" end up double-escaped, so the stored title shows literal "&amp;" text. The scraper should build correct URLs for any keyword or tag, and the stored title should be exactly the text the page displays.

Today `GetTagURL`, `GetSearchURL` and `GetSearchListAsync` append the caller's string straight onto the base URL. Any '&', '#', '?', space or '+' in a keyword or tag changes the request. `FirstLine` finds the text between two markers and runs it through `WebUtility.UrlDecode`. That is wrong for HTML page text: a '+' becomes a space and a literal "%41" becomes "A". The title from the `<h1 class="title">` block is then passed through `FixTags`, which escapes every '&' and restores only "&amp;amp;", and the result is assigned to `InnerText`. Since `InnerText` escapes on its own, an entity in the title gets stored as literal entity text rather than the character it stands for.

The core issue is mixing up three encodings: URL encoding for requests, HTML entities in page text, and XML escaping on output. I want each one handled in exactly one place. For requests, I encode at the point where the URL is built. Search keywords go into a query string, so `WebUtility.UrlEncode` fits there. The tag name probably goes into a path segment, where '+' does not mean space, so `Uri.EscapeDataString` is the better choice. For page text, `FirstLine` returns the raw substring, trimmed, with no URL decoding. The title is HTML text, so I `HtmlDecode` it and hand the plain string to `InnerText`, letting the XML writer do the escaping. The decoded title is also what I pass to the search, which then encodes it. I drop `FixTags` for the title because it only makes sense for fragments that are loaded as XML.

`FixTags` stays for tag fragments, but it should stop mangling entities that XML already understands. Rather than keeping the one-off "&amp;amp;" rollback, I escape every '&' and then restore &amp;, &lt;, &gt;, &quot;, &apos; and decimal or hex numeric references in a single regex pass. HTML-only names such as "&nbsp;" still become "&amp;nbsp;" so the fragment can load. The trade-off is that they appear as text instead of the character. A numeric reference to a character XML rejects would probably still fail to load, and I am not handling that here. The same rule applies in the sibling scrapers' escaping helpers, and their URL builders get the same encoding treatment.

Removing the decode from `FirstLine` affects every caller, not just the title. I need to check each use, especially any that extract URLs or ids that may have relied on %xx being decoded. I also need to look for callers that pre-encode a keyword before passing it in, because those would now be encoded twice.

Tests should pin down several cases. Search and tag URLs for keywords containing '&', '#', '+' and spaces should round-trip to the original word. A title such as "Tom &amp; Jerry" should be stored as "Tom & Jerry". A '+' in a title should survive. `FixTags` should map "a&b&amp;c&lt;" to "a&amp;b&amp;c&lt;" and turn "&nbsp;" into "&amp;nbsp;".